Avatars idle in one fixed stance. Members want their avatar to cycle through several idle stances and play an occasional short fidget, drawn from a set they choose, with other members seeing the same motion. The fixed full-body framing must stay steady whatever stance is playing.

The framing code in WorldVrmInstance builds a separate rest input, full-body framing with WorldVrmIdlePose.Rest, so the camera is fitted to a fixed pose and does not follow live motion. The pose and joints are rebuilt from that input before Frame, because SkinnedBounds reads jointMatrices and world. The idle pose values are being reworked around stances, a chosen set and fidgets, and Rest probably no longer exists as a value. Whatever I pass here has to mean "one plain stance, nothing random".

Auto or Selected would be wrong. Under those the idle player picks stances from a seeded Random and eases between them, so the framed bounds would change with the seed and over time. Any fixed stance value holds that stance, so I use Classic, the player's starting shown pose. The motion log's fallback input and the figure renderer use Classic in the same way. This still needs a test: the framing result must come out the same for different seeds and times.